The heartbeat check that runs after a device restart never gives up if the device stays silent. Each ping restarts the 2000 ms clock, so the timeout only fires when a single send takes longer than the limit on its own. Quick failures keep retrying with no bound. The task should instead fail once 2000 ms have passed since the first ping. That way a dead device is reported promptly and the workflow doesn't hang, and the progress value shows real elapsed time.

Right now `Ping()` sets `StartTime` to the current time and then sends a `GetMCUVersionOutgoingMessage`. Straight after that it works out `elapsedTimeMs` from `StartTime` to report progress as `elapsedTimeMs / MaxWaitTime`. The failure path computes the same difference and fails only when `elapsedTimeMs > maxWaitTimeMs`. Because `StartTime` is reset on every ping, that difference only ever covers the latest send. So the check trips only when one send by itself takes longer than `MaxWaitTime`. Any faster failure pings again, and nothing limits how many times. The progress value hovers near zero for the same reason.

The fix is to set `StartTime` once, in `StartExecution()` before the first `Ping()`, and stop touching it inside `Ping()`. I could keep a separate retry counter or a second timestamp, but the existing comparison against `MaxWaitTime` already expresses the intended rule. It just measures from the wrong point. Moving the assignment makes both the progress figure and the failure check run from the first send, and it adds no new state. The class summary and the two comments describing the old per-send behaviour need rewording to say "since the first send". It's worth a look whether anything else assigns `StartTime` or relies on `Ping()` resetting it. The base `IOMessageTask` probably owns that field.

Edge cases: if the task is restarted, `StartExecution()` runs again and resets the clock, which is what I want. A ping that fails before 2000 ms is still retried. Progress can go above 1.0 just before failure, and consumers may need to clamp it. A test should fake repeated quick send failures and check that the task fails once 2000 ms have passed since the first ping rather than looping forever. It should also check that progress grows steadily across retries.